The shop handlers in the main menu controller are hard to read. The cloth handler takes a parameter called `xxx` and the cue handler takes one called `abc`. The matching cloth handler in `mp_manager` also uses `xxx`. Nothing in those names says what the value is. The room-join handler reads the table name and stake through a clumsy cast-based component lookup. I want these read plainly: each parameter named for what it selects, and the text lookups written the usual way. Buying, selecting, saving and joining must behave exactly as they do now, since players' saved purchases depend on it.

Today `texture_setting` in the menu controller takes an int called `xxx`. It compares that value against 0 to 5. It writes it to the "kapra" PlayerPrefs key, checks or sets a per-cloth ownership key from "kapra2" to "kapra6", and forwards it to `mp_obj` via `SendMessage("texture_setting", xxx)`. On the receiving side, `mp_manager.texture_setting(int xxx)` indexes `cloths[xxx]` to set the table material's texture. `cue_set(int abc)` follows the same pattern with "sotti" as the chosen-cue key and "jelly", "fire", "prime" and "stone" as ownership keys. The value is a cloth index in one case and a cue index in the other, but the names hide that. Each branch repeats the parameter several times, so the opaque name is what a reader meets most often.

The fix is a rename: `cloth` in both `texture_setting` methods and `cue` in `cue_set`. I considered going further by collapsing the repeated branches into a table of keys and prices. The code invites it, because every branch has the same shape. But that would touch purchase logic that players' saved progress depends on, and it would make this change harder to review. Keeping it to names means every comparison, key string, price and coin check stays exactly as it is, and a reviewer only has to confirm that each use was renamed.

I need to check how the rename affects callers. `SendMessage` dispatches by method name and argument value, not parameter name, so the string "texture_setting" keeps working. UI button bindings in the inspector also bind by method name and argument type, so those should be unaffected. The one thing that could break is a C# caller using a named argument such as `xxx:` or `abc:`. That would stop compiling, which at least makes it loud. I'll search the project for that before finishing. I'm also renaming the parameter in `mp_manager` so both ends of the message use the same word.

In the room-join handler, `omni.temp_room_name` and `omni.temp_room_prize` are read through `(UnityEngine.UI.Text)...GetComponent(typeof(UnityEngine.UI.Text))`. The generic `GetComponent<UnityEngine.UI.Text>()` returns the same component, or null when it is missing. If either child lacks a Text component, the old form throws when `.text` is read, and so does the new one. The existing comment requiring the name in the first child and the stake in the second still holds, and the call to `join_room` afterward is unchanged.

The edge cases are the ones the code already has, and they must come through untouched. An index outside 0 to 5 for cloths falls through every branch, as the comment says, and cue values outside 0 to 4 do the same. Cloth purchases test `omni.my_coins >= 1000`, while cue purchases use strict `>` against 2500, 5000, 7500 and 10000. I'm not changing any of those conditions here. Any adjustment to them belongs in a separate, deliberate change.

A test, or a careful manual pass, should pin down behaviour rather than names. First, choosing cloth 0 sets "kapra" to 0 and updates the table. An owned cloth sets "kapra" to its index. An unowned cloth with enough coins deducts 1000 and records ownership. Too few coins shows the shop error and schedules `clr_shop_errors`. Second, the cue path should match the same cases with its own keys and prices. Third, joining a table entry should copy both child texts into `omni`. All of these should match what the game does before the rename.